The platform deal-type enum has no values for reporting statistics events to the platform SDK. There is nothing to name entering the game, a web total, role creation or a level change. The game needs these so the platform layer can forward those events for the total and level counters.

Today PLATFORM_DEAL_TYPE ends with the account-related entries, SAVE_TO_AKEY_ACCOUNT and GET_AKEY_ACCOUNT. Callers that hand a deal type to PlatformInterface have no value for the statistics events they now need to report. I will add four entries at the end of the enum: PDT_TOTAL_ENTERGAME, PDT_WEBTOTAL, PDT_TOTAL_CREATEROLE and PDT_LEVEL_CHANGE.

Putting them after the existing members keeps the earlier members at their current integer values. That matters if any native bridge or the SDK side passes these as numbers. Adding them in the middle would shift everything after them. The PDT_ prefix doesn't match the older unprefixed names, and I'll keep it as the callers expect.

The meaning of arg1 to arg4 for each new type isn't settled here, so I still need to check how PlatformInterface and the native side dispatch on these values. A test should confirm that the existing members keep their values and that the new names resolve.